In the unit-placement code of ingame_buttons, the local variables that hold the z depth of the bomb and rock clones are named bombHealth and rockHealth. They are never used as health. They only set the clone's z position. Comments next to them warn readers that the name does not match the use. The misleading names make the placement code harder to read and invite mistakes, because someone could treat these values as unit health. The variables should be named for what they are, with behaviour left exactly as it is.

In the placement paths, each clone is positioned in three steps: x first, then y from bombY, then z from a local integer or float. For the bomb, that local is bombHealth, set to 19 in the first branch and the later standalone path and to 30 in the second branch. For the rock, it is rockHealth, set to 21. Each value is used once, as the z component of a new Vector3 assigned to transform.position. The messages sent afterwards are SetArray with 4 and SetPosition with ix, and neither carries this number. So the "health" name is wrong. Someone already noticed this and wrote comments explaining that the value is really depth.

The cause is just poor naming. The cleanest fix is to rename the locals to bombDepth and rockDepth and delete the comment text that only apologises for the old name. A comment that explains a misleading name is a workaround, and once the name is accurate it is noise. I could also fold the three position assignments into one Vector3 or pull 19, 30 and 21 into shared constants. I'll leave both alone. Those changes alter the code's shape, and this task is only about clarity. I'm also not sure whether the 30 in the second bomb branch is deliberate. A rename shouldn't quietly merge it with 19.

Some comment text has to stay. In the first bomb branch, the note that the row is passed in the SetArray message below is still useful. In the rock branch, the note that the rock costs 200 and, unlike the bomb, leaves ActiveHumans4 set so the cell stays blocked also stays, rewrapped. Only the clauses about the variable's name go. The types stay as they were: int for the bombs, float for the rock. The values stay the same as well.

For edge cases, these are locals declared inside separate blocks, so renaming one can't collide with another. I still need to check that no bombDepth or rockDepth already exists in any of those scopes, or in the partial class's other files if any of them capture these names. That seems unlikely for block locals. Nothing outside the method refers to them, so no other file needs to change.

A test should confirm that behaviour is identical. After placing a bomb in each branch, the clone's z should be 19 or 30 as before. After placing a rock, its z should be 21. TotalCash should drop by the same amounts, for example 300 in the standalone bomb path and 200 for the rock. ActiveHumans4[ix] should be cleared in the two bomb branches and stay set for rocks.